There are two separate helpers that look up an experiment constant by name, and they behave differently. One matches the exact name, ignoring case. The other matches a name prefix, is case-sensitive and is private. Constant lookups should share one consistent, case-insensitive behaviour, and every module, including the reversal-based threshold calculation, should use it.

Right now CalcThrStdForItem reads "ReversalsCounted" through ConstValue, which lives in the Stimulus module. ConstValue compares the whole name case-insensitively and returns "" for a Nothing value. MatlabAccess has its own private ConstantValue. That one matches on StartsWith, is case-sensitive, and calls CStr on varValue directly. The same constant can therefore resolve differently depending on which module asks for it. I will keep a single public ConstantValue in INISettings. It matches a prefix with OrdinalIgnoreCase and turns a Nothing value into "". Then I will delete both old helpers.

Prefix matching is kept because the MatlabAccess callers probably depend on it. The risk is that a short name such as "ReversalsCounted" could match an earlier constant whose name only begins with it. Whoever owns the constant list should confirm the names are distinct enough. Every caller of ConstValue has to move to the new name, here and in Stimulus. A test should check case-insensitive lookup, a missing constant returning "", and lN still being clamped between 1 and asz.Length.